The KnownDeviceRow constructor names its global-policy parameter `@global`. That is a C# keyword escaped with `@`, and it is awkward to read next to the per-device policy it falls back from. Give it a plain, descriptive name so the rule "per-device policy wins over the global one" reads clearly. The displayed text must not change.

Right now KnownDeviceRow takes `KnownPolicy @global` and uses it in one place. That place is the null-coalescing fallback when `d.Policy` is null. The result picks between "Saves automatically" and "Asks first", and " (default)" is appended when the row inherits. The `@` escape is not even needed, since `global` is only a contextual keyword. It makes the expression `d.Policy ?? @global` look odd and hides that this is the global policy. I'm renaming it to `globalPolicy`, which matches the comment above it. Renaming is better than restructuring: the logic is correct, and this is the same tidy-up I'm doing elsewhere, such as `never` → `receiveWithoutAsking`, `plat` → `platform`, and `z` → `failed`.

Positional callers are unaffected. A caller that passes the argument by name (`global:`) would break, so I need to search for named uses. No behaviour changes, and the existing row-text expectations should still hold. A test of the inherited and overridden cases, including the "(default)" suffix, would show the rename is purely cosmetic.